The project navigator's search box and its drag-and-drop from the library have no automated coverage. Nothing checks that typing a word and pressing Enter lists the matching clauses of the open job. Nothing checks that a clause dragged in from the library navigator is accepted by the job tree and passed to the host, which then adds it to a system. These are core editing paths. A regression here would go unnoticed until a user hit it. We want a test that pins both behaviours against a real saved job.

The existing tests in this class build a job with NewJob and AddSystemWithClause, exercise it, then call spec.Close(). For ucProjectNavigator I need to drive its search box and its spec tree the way a user does. The handlers for Enter and for drag events are protected On* methods on Control, so a test cannot call them directly. I'll add a small shared helper, Raise, that finds the named non-public instance method on Control by reflection and invokes it with the event args. That keeps the test on the real control path without adding test hooks to the control. Calling PerformClick-style public APIs isn't an option, because none exist for key previews or drag events.

The test sets default permissions, since editing paths are probably gated. It saves the job, creates the control's handle, and opens the specification with a fresh LicenceInfo. It then types "performance" into txtSearch and raises OnPreviewKeyDown with Enter. The results probably fill asynchronously, so I reuse LibraryNavigatorTests.PumpUntil to wait until lvSearchResults has items. Then I assert that the list is exactly "Roof performance", so that stray matches would fail.

For the drop, I build a DataObject carrying a QUAVOVEXNavigatorNodeTag of NodeType Clause, the same shape the library navigator hands over. I raise OnDragOver on tvSpec and expect the effect to become Copy, which checks that the tree accepts library clauses. Then I raise OnDragDrop and assert that ClauseDropped fired. The host does the actual adding, so the event is the right boundary for this test.